The in-memory operations table lacks columns for fields that OperationHelper writes into each row, such as Total, organization, prices, VAT data and shipped state. Those writes fail or the values are lost. The table should hold every field the helper fills.

The constructor builds dtOperations with the columns that are bulk-copied, ending with GUID, MachineName and Status. OperationHelper probably also sets other fields on the same DataRow: Total, OrganizationID, PriceInNotEdit, PriceFirstSupplier, VAT in/out group and rate, and IsShipped. Assigning a value to a column the DataTable does not have throws an ArgumentException, so filling a row probably breaks or those values never get recorded. The simple fix is to declare these columns with the right types: decimal for money and rates, int for IDs, bool for IsShipped. I add a comment saying they are not part of the bulk copy.

I still need to check that the bulk-copy column mappings are explicit. If SqlBulkCopy maps by ordinal, the extra columns would shift or break the copy. I also need to confirm that the types match what OperationHelper assigns. A test should fill a row through the helper and check that the values are kept and the bulk copy still sends only the intended columns.